The triangulation locator contains several names that are misspelled or unclear. The method that rebuilds the triangle mesh is spelled "Delauney" at its definition and at every call site, when the algorithm is Delaunay. The line props drawn for extern-to-map links and for triangle edges are held in a local called `hg`, which says nothing about what they are. The code that unpacks the two closest edge sites uses a temporary tuple and reads `Item1` and `Item2` one at a time. I want these names cleaned up so the code reads plainly, and nothing the locator does should change.

Right now the private method that clears and rebuilds `triangles` from `sites` is called `Delauney`. It runs after sites are removed, after a site is added, and at the end of initialization once every handle exists. The comments there explain the reason: triangles store sites by list index, so any add or remove makes them stale. The method does exactly what its doc comment says. Only the spelling is wrong, and that makes it harder to search for the algorithm by its real name. It is private, so renaming it to `Delaunay` only touches the definition and the three call sites in this class. Unless something reaches it by reflection or by string name, there is probably nothing outside the class to update, but I still want to search for the old spelling across the project to confirm that.

In the outside-hull fallback, when `sites.Count >= 2`, the code stores the result of `FindClosestEdgePoints` in `res` and then pulls out `s1` and `s2` through `Item1` and `Item2`. Deconstructing the call directly into `(s1, s2)` does the same job in one line. It also matches the way the next line already unpacks `InterpolateOutside` into `(mx, my)`. That works as long as `FindClosestEdgePoints` returns a two-element tuple, and the existing `Item1`/`Item2` access shows that it does.

In the drawing code, both loops build a `PutStraightLine` into a local named `hg` and pass it to `Workspace.Prop`. One loop draws the cyan extern-to-map links and the other draws the red triangle edges. Naming the local `line` says what it holds. The two locals live in separate scopes, so giving both the same name causes no conflict. I'm keeping the prop names, colors, dash density and the coordinate scaling exactly as they are, because other code probably looks these props up by name.

The same cleanup is happening in nearby types. `ttl_id` becomes `nextId` in the pair container, and `_cp` and `lasReport` become `_bmp` and `lastCollect` in the bitmap cache. This change should stay consistent with those. There is nothing new to test here, since behavior shouldn't move. A useful check is that adding, removing and initializing sites still produces the same triangle set. The outside-hull case should still print the same `edge(a-b)` info string and return the same interpolated point. Redrawing should still put props under the same `tri_edge_...` names. A successful build covers the rest.